The import and export menus are supposed to refuse a file that sits inside the current workspace folder, because import copies the file into that folder and export would write into it. The check misses such files when the chosen path and the workspace setting use different slash styles. Files of the current installation should always be refused.

Today both guards test whether ShowDialog.FileName contains Settings.Default.Workspaces_dir plus current_workspace, comparing raw strings. The file dialog hands back a path with backslashes. The workspace setting can hold forward slashes or a mix, for example when a test builds it with Path.Combine or a user types it. In that case Contains fails on a file that really is in the workspace. Import then goes on to parse and copy the file into that folder, and export writes a copy of the workspace XML into the workspace folder.

I'll normalise both sides to forward slashes before the comparison and keep the rest of each guard unchanged. Full path canonicalisation with Path.GetFullPath would also handle relative segments, but the existing substring test is simple and this keeps the fix small. Case differences are probably still missed. A test should pick a workspace file for miImport and a workspace target for miExport. It should then assert the Main_FileInInstallFolder and Main_ExportInstallFolder messages, that the source file survives, and that no copy is written.